When a saved month's budget is reopened and edited under Mono, the budget total goes wrong. Reopening a month with amounts 3000, 500 and 1000 and then clearing one amount does not leave the correct total. The total should always equal the sum of the amounts shown in the grid, whatever order Mono commits edits and fires CellLeave in.

Today the CellLeave handler works out an increment. It takes the typed value minus the stored cell value and passes that difference to SetBgtTotal. This assumes the cell's Value still holds the old amount when CellLeave runs. Mono commits the edit before CellLeave, so the difference comes out as 0 and the total never moves. On opening, the first amount is also left while it shows "3,000", and Val reads that as 3, which spoils the difference. The current test works around this by calling SetBgtTotal directly.

I will stop trusting the stored value and add the other rows up from scratch. The edited cell counts as its typed text, passed through ConvCurToGen so that "3,000" parses correctly. Every other row in the column counts as its Value. I then subtract the current DgridT total so that SetBgtTotal, which probably adds to the total, receives a delta. SetBgtTotal is still skipped when the delta is 0. The old test should go back to typing 999999999 and gain the extra Msg. A new test should reopen 2025/11, check that the total shows "4,500", clear 住居費, and check that it shows "4,000".